After a wrong approval code is entered and a new code is requested, the screen that shows the code, and the check against it, still use the old code. The newest code sent should be the one that is shown and accepted, so the request can be approved.

consulta_string runs the query through consulta_datatable and returns the column value from the first row. It returns "" when there are no rows, the column is missing, or the value is NULL. When a code is re-requested after a wrong entry, there are probably several live rows for the same request. Taking row 0 then hands back the older code. The program's own reader loops overwrite the value on each row and so end up with the last one. The helper disagrees with them, which is why "ver código" shows a stale value.

I'll return the last row instead. That matches the reader loops without touching every query to add ordering or a limit, though it still depends on the rows coming back in insertion order; that is worth a look in the callers' SQL. The guards for no rows and a missing column stay the same, and a single row behaves as before. The doc comment needs to say the last row wins. The test should enter a wrong code, request a new one, and check that the shown code equals the one in the latest mail and that entering it moves the state to 3.